The pipe's interop interface does not let callers set the context that inputs are resolved against, or read back the field type that Validate found. Both should be available from managed code so callers can drive validation and see its result.

Right now the interface ends at BindArguments and has no member for the resolution context or for the field type Validate works out. Managed callers therefore cannot set the context before validating, and cannot read the type afterwards. I plan to add an int Context setter and an int Type getter. Their true positions and DispIds are not known, so I put them last and leave off DispId, which lets the runtime bind them by name. Guessing a DispId or a slot in the middle of the member list could break members that already work.

The coclass that implements this interface also needs matching public virtual extern Context and Type members. Otherwise it will not satisfy the interface. I still need to check whether the interface is called through dispatch or through the vtable, because name binding only helps the dispatch path. A test should set Context, call Validate, then read Type. It should confirm that both names resolve on the live object and that Type comes back as the expected field type.